The MySQL panel test cancels the folder-browse dialog by running its own timer that closes any modal form. The MessageBoxes helper should instead close every dialog a handler opens, not only MessageBoxes. Then tests do not each carry their own closer, and no modal dialog can hang a run.

Right now MessageBoxes.Click starts a 50 ms timer that closes only forms whose type name is "MessageBoxForm" and records their msgbox_text. Any other modal dialog a handler opens, like the folder browser behind btnSelPath_Click, would block the test. So the test wraps that one call in its own Timer. That timer closes every modal form in Application.OpenForms, which is why the file needs System.Linq. Two timers now race over the same forms, and the logic is repeated in the test.

I'll widen the helper's filter to every form where Modal is true. It still closes each one, but it reads the text only when the type name is MessageBoxForm, so the returned list keeps holding MessageBox texts only. A dialog closed this way counts as cancelled, and the doc comment has to say so. With that in place the test calls Click directly and drops the Linq import. The test must still check that txtDataBakePath keeps "/tmp/vps-mysql-bak" after the cancel. Callers that expect an exact list of texts, such as the Assert.Single on btnSave_Click, should pass unchanged, since non-MessageBox dialogs add nothing to the list.